The fake printer used by the printing tests can only act out one thing on a Brother status query (ESC ! ?): it answers busy (32) for a set number of queries and then 0, and the D81R model never answers busy at all. So the tests cannot check how printing reacts to other status bytes, to a mixed run of statuses, or to a busy D81R. Tests should be able to script, per model, the exact status bytes the fake returns in turn, and get 0 once the script runs out.

Right now the fake answers ESC ! ? for both Brother and D81R, but the reply is built from an integer `Busy` counter: for Brother, `Busy-- > 0` gives "\x20", otherwise "\0", and for D81R it is always "\0" because of the model check. That leaves a single knob, a count of busy replies, and only for one model. Any other status value the printer code might react to, such as an error or a paper state, cannot be acted out, and neither can a sequence like busy, then something else, then ready.

I want to replace the counter with a public string, `Statuses`, read as a queue of reply bytes. Each status query takes the first character as the reply and drops it from the string. Once the string is empty, the reply is "\0". I also drop the Brother-only condition, so D81R follows the same script. A string fits better than a list here because the reply is already sent as a string and a test can write "\x20\x20" inline. The default of "" keeps the old behaviour when nothing is set: every query gets 0, just as `Busy = 0` did. The summary comment on the class has to change to say the reply is the next of `Statuses`, then 0, with 32 meaning busy.

Any test that sets `Busy` probably needs to become `Statuses` with that many "\x20" characters. I still need to search the project for such callers. A test should pin down that scripted bytes come back one per query in order, that 0 follows once they are used up, and that a D81R fake can now report busy.